A few public members are misspelled: GameManager's IsTileBoughByEnergy and GetHarvestingAmout, and the economy controller's Inizialize. Callers and tests have to copy these typos. Spell them correctly (IsTileBoughtByEnergy, GetHarvestingAmount, Initialize) everywhere, and tidy small redundancies in the same code without changing any behaviour.

Right now GameManager exposes IsTileBoughByEnergy, which reads IsBoughtByEnergy from the current level state, and GetHarvestingAmout, which sums over the persisted tiles. The economy controller's setup method is Inizialize. These are plain misspellings, and every caller repeats them: the top panel's TryGoToTile and its local variable, the top panel's setup call, CalculateRewardCoinsPerPeriod, and the harvesting test. I'm renaming them outright rather than keeping the old names as obsolete wrappers. Callers are probably all inside the project, and a wrapper would only keep the typo alive. I still need to check that nothing refers to these names by string, such as inspector-wired events or messages, because the compiler won't catch those.

While I'm in this code I'll remove some noise. SaveBlockState rebuilds a Vector3Int from block.Coord's x, y and z, so passing Coord itself should be equivalent if it is already a Vector3Int; I need to confirm its type. The fully qualified System.Math and System.DateTime can become Math and DateTime if System is imported; that needs a check. The (int) cast on EnergyCost is probably redundant, but I'll confirm its type first so the energy comparison keeps the same meaning. The existing test asserting 35 now goes through GetHarvestingAmount and should still pass unchanged.